Constant text values in converted field lists (for example a Level of "Error") should come out quoted exactly once. Today quoting is decided separately by each rule, and that is about to clash with quoting done when values are converted. Without a fix, generated output would carry doubled quotes or inconsistent quoting across rules.

Right now each field line is built as the key in quotes, then " = ", then the value. The value gets wrapped in quotes only when convertValue reports isConst and lType.Name is "Text"; otherwise lObject goes in raw. convertValue is taking over the quoting of constant Text (the other rules now rely on that, and the invoke-workflow code quotes a text literal itself to match), so this extra wrap would produce doubled quotes. I could keep a local check that skips the wrap when the value already starts with a quote, but that guesses at content and breaks on expressions that begin with a string. The cleaner fix is to trust convertValue and emit lObject as it comes. The sibling rules need the same edit so all lists agree.

After this, lType and isConst are no longer used here. Keys stay unescaped, and an empty list still gives @{ and } on two lines. A test should check that Level "Error" yields "Level" = "Error" with a single pair of quotes, and that an expression value still goes in unquoted.